In SpriteSaver.SaveAtlas, the source texture taken from the first sprite is held in a variable called `cat`, which looks like a leftover from testing with one particular image. The tool builds an atlas from any sprite sheet, so the name misleads readers. It should describe what the texture actually is, with no change in behaviour.

SaveAtlas reads `sprites[0].texture` into a local named `cat`. It then allocates a 2048 by 512 ARGB32 atlas and clears it with transparent black. For each sprite it copies a w by h block from that source texture, at the sprite rect's x and y, into a new Texture2D it keeps in `all`. The texture is the shared sheet all the sprites are cut from. Nothing about it is specific to a cat, so the name hides its role. I'm renaming the local to `sheet`, which says what it is: the single sheet every rect indexes into.

This is a pure local rename. The declaration and the GetPixels call in the loop are the two places to update, and since it is a method-local variable nothing outside SaveAtlas can reference it. No behaviour changes, so there is nothing new for a test to pin down. A compile check, plus the existing atlas output staying identical, is enough.